The TLS 1.3 override in the installer's security setup works around a missing enum member by keeping a private constant that casts a raw numeric flag. This is opaque and easy to get wrong. The framework we build against now exposes TLS 1.3 by name, so the override should use that name. Behaviour, including tolerance of runtimes without TLS 1.3, must stay the same.

Today `Security` defines a private `Tls13` constant as `(SecurityProtocolType)12288`. Its comment explains that .NET Framework 4.5 lacks a TLS 1.3 member. When a TLS 1.3 override is present, `EnableSecurityProtocols` ORs that value into `ServicePointManager.SecurityProtocol` or masks it out. The whole thing sits inside a try/catch that logs a warning on failure. The project now targets a framework that exposes `SecurityProtocolType.Tls13` directly, so the magic number and its constant are no longer needed. I am removing the constant and referencing the enum member in both the set and the clear branches.

The catch must stay, because an OS or runtime without TLS 1.3 support can still reject the flag. The constant's doc comment explained that, so I am moving a short version of it into the catch block. A test should check that the override sets and clears the same bit as before, and that an unsupported environment still only logs the warning. Anything else that still expects the old constant needs a look.